The shared card-type, expiry-mode and closing-document enumerations have had their members renamed. The card mapping code still uses the old member names, so it no longer builds. The mappers need to use the current names and keep their behaviour. Stored cards, their expiry data and movement document letters must translate to and from the DTOs exactly as before, so saved data and the documents on existing card movements stay correct.

Today the card mapper switches on EnumTesseraTipologia to set the entity's mode flags. Prepagata sets isModoImporto, Scalare sets isModoPrepagata, and anything unlisted is stored as points. On the way back, isModoPrepagata yields Scalare together with ScontoPrepagata. Expiry is handled by a switch on EnumTesseraModoScadenza: FinoA copies the AttivaDal/DisattivaDal dates, and Giorni copies ValidaPerTotGiorni. The movement mapper does the same kind of thing with EnumFormaDiChiusuraConto, converting Fiscale, Reso, NonFiscale and NessunaStampa to and from the letters F, R, P and S. None of those member names exist any more. The enums now call them Borsello, AllaData, DopoTotGiorni, Ricevuta, PrecontoDefinitivo, Preconto and Sospeso. The fix is a one-to-one rename in every case label and assignment, pairing each old name with its replacement by position. Adding aliases or changing the mapping logic would hide the rename rather than follow it.

One risk is that the expiry switch casts the stored integer ModoScadenza straight to the enum. Because of that, I still need to check that the renamed members keep the same numeric values. Otherwise existing rows would land in the wrong branch. The letters F, R, P and S stay exactly the same. Other places that use these enums probably need the same rename, and I need to look for them. Tests should round-trip each card type through the flags, each expiry mode through its fields, and each document letter in both directions.